The web dashboard of TViewService has no sign-in. Anyone who can reach it sees everything, and nothing ties an action to a user. Users should sign in with their account and be signed out again after the configured idle time. Pages should know who is signed in, so they can show that user's units and notification settings.

Today the startup file registers Razor components with interactive server rendering, plus a singleton ServiceRestartService. It maps static assets and components after antiforgery, with no authentication at all. The auth pieces live elsewhere: cookie setup, the state provider and the sign-in endpoints. Here I only need to wire them in. The services call becomes AddTViewAuth. It reads IdleTimeoutMinutes, so it has to come after the ConfigRoot override that sits just above. I also register UserManagementService as a singleton next to ServiceRestartService.

In the pipeline, UseAuthentication and UseAuthorization go before UseAntiforgery, so the cookie principal exists before anything checks it. MapTViewAuthEndpoints goes after the component mapping. Login and logout have to be plain HTTP endpoints, because a Blazor circuit cannot set a cookie. Tests should check that an expired or reused login token redirects to /login. They should also check that keepalive returns 401 when the request has no cookie.